Taking a skill's level back down should undo only that one step. Dropping a skill to zero and raising it again, or lowering it from its top level, needs to leave the mana cost exactly where that level puts it, with no hang or leftover change.

The existing tests in this class mostly raise levels and then cast, so nothing yet checks what happens when Level goes down. Two paths worry me. The first is going from 1 to 0 and back to 1: if the step undone at 0 is the wrong one, or is applied twice, ManaCost drifts away from 40 instead of returning to it. The second is lowering from the top level, 4 down to 3. I need to read the Level setter in Skill, because a step-by-step walk that mishandles the upper bound could loop forever instead of ending at 3.

This change adds only a test, built on skills[0]. It pins ManaCost at 40 after the 1, 0, 1 sequence and at 50 after dropping from 4 to 3. I run the 4-to-3 assignment inside Task.Run and wait at most 5000 ms. That way a hang becomes an assertion failure on lowered rather than a test run that never finishes.